The rune-slot check opens the rune screen straight through the window manager after forcing a hero level. That does not show that a player who taps the rune button in the lobby sees unselected slots. The check should go through the real lobby flow so the guarantee holds for actual users.

Today the SocialAndMallTests fixture has a test, RuneSlotsShowNoSelectionWhenTheScreenOpens. It calls playerHero.UpdateHeroLevel(101, 1, 0) directly, then wm.openRoot("WindowRuneSys", …) onto the HUD layer. It then asserts that ins_RuneUnitItems/units contains btn_unit entries and no obj_select. The hero state is set by hand and the window is opened by hand, so the test never touches the main screen's btn_rune button or the server message that actually sets the hero level.

I'm moving this assertion into the lobby job test that already clicks WindowMainScrene/btn_rune and waits for WindowRuneSys. That version replies with ResUpdateHeroLevelInfo for hero 101 and pumps until HasHero(101) before clicking. It then finds the units node through getPanel(UILayer.HUD). Keeping both copies would duplicate coverage, so the fixture copy goes. The test still has to pin down two things: the slots render, and none of them shows a selection marker on open.